The workflow's report step cannot be used in this program. It does not build against the program's report manager or its export formats, so a workflow cannot show a named report and export it. That step should work, be offered with the other workflow steps, and be covered by tests.

The report task still uses older APIs. It reads Recording.Location, and it expects ReportManager.Reports to yield IReportDescription objects that it passes straight to DisplayReport. Its export switch names ActiveReports and PageLayout formats with an .aof extension, and a TabbedText format. I am moving it to Recording.Storage. It will match each entry by name and resolve it through ReportManager.GetReportTemplate before displaying it. The .aof case becomes Pdf with a .pdf extension, because the report viewer writes PDF, and TabbedText becomes Text. Alongside this go an editor class and label strings for the task and its plugin.

Once the step's plugin is registered, the plugin loader finds one more WorkflowTaskPlugin, so the count assertion goes from 17 to 18. The step list in that test should probably include the new task as well; I still need to check that. A separate test has to pin the behaviour end to end. It puts a report template in a folder, opens a recording, runs the task with HTML export, and checks that a ReportViewerSheet appears and that the file is written into the recording's folder under the recording's name. The test app proxy must answer the report manager, the sheet lookup, plugins and settings while that test runs.